The function that reports a subject's mark formula in a curriculum, looked up by cohort and major, returns only the formula's numeric ID, or "0" when there is none. Callers need to know which mark components the subject actually uses, such as which columns count toward the component average and the subject average. An opaque ID does not tell them this without another lookup. The function should instead return the formula text for both averages, so callers can check which components are named. It should return an empty string when the subject has no formula.

Right now Load_ChuongTrinhDaoTaoChiTiet_MonCongThuc takes MAX(c.ID_cong_thuc) from svChuongTrinhDaoTaoChiTiet, joined to svChuongTrinhDaoTao on ID_dt, and filters by he, khoa, Khoa_hoc, chuyen nganh and mon. It returns that ID as a string, or "0" on NULL. The ID alone says nothing about which mark components the formula references. What callers really want is the formula body, so they can see whether a given component appears in it. So I will also join svDiemCongThuc on ID_cong_thuc and select its two text columns, Cong_thuc_tinh_diem_TBCBP and Cong_thuc_tinh_diem_TBCHP, with a space between them. I will keep MAX so the query still returns one scalar when more than one curriculum row matches.

A few edge cases. The inner join drops curriculum rows whose ID_cong_thuc has no formula row, and I accept that as "no formula". In SQL Server, concatenating with NULL gives NULL, so if either formula column is NULL that row drops out of MAX. That is probably fine, but it needs confirming against the data, or wrapping each column in ISNULL. When nothing matches, the result is "" instead of "0". I trim the result so a row with one empty column does not carry a stray space. MAX over strings is lexical, so if several curricula differ it picks one of them somewhat arbitrarily. That matches how the query picked an ID before.

Every caller of this function has to be checked. Any caller that compared the result with "0" or parsed it as an integer will now break or quietly misbehave. Those callers probably need to switch to an empty-string check or a substring search for the component name. A test should cover three cases: a subject with a formula returns the combined, trimmed text; a subject with no matching row returns ""; and a curriculum row whose formula ID has no svDiemCongThuc row also returns "".